The Kalima Temple test stops after checking the VIP-level refusal and goes straight to mopping up. It never checks what the card's team button does when the player has no team. Coverage is needed so that this button opens the team page searching Kalima's teams and closing it returns to the HUD without exceptions.

Right now the test checks the VIP tip for the Kalima Temple and that no 3402 request goes out. Then it waits, reopens the card with Cards + "1", and clicks BtnMopup, expecting CmdTeamInstanceEnterReq {infoId=601} and a switch to the Kalima map. The other button in the card's Grid_Btn, BtnStart, is never pressed. For a player without a team, that button should send CmdTeamDetailTeamsReq with target=601. It should also show the UITeam02 page with the search aim label reading "Kalima (Difficulty 1)".

I'll put the new step before the mopup step so the existing flow stays as it is. I take the player output length before clicking, so the exception assertion looks only at what this step produces. After BtnClose the screen should show "Meadow Town" again. The card is no longer open at that point, so I click Daily "43/Btn_Go" to reopen the daily entry and then Cards + "1" before the mopup. That part needs a look to confirm it is the right way to get back. The test should pin down the request target, the label text, the return to the HUD, and that no exception is logged.